Tapping the video button in the menu gives the player 250 coins and saves them right away, before the rewarded video has even been watched. The reward should come only after the video is watched to its end, and it should be paid and saved once.

Right now ganarcoins calls AM2.ShowRewardBasedVideo() and then adds 250 to coins, updates coinsText and writes coins to PlayerPrefs on its own. The reward is credited and stored as soon as the ad is requested, so a player who skips or never finishes the video still gets paid. AdmobManager2 already has its own path that pays and saves when a video is watched to its end, so keeping the grant in ganarcoins probably also means the player gets paid twice for a single watch.

The fix is to make ganarcoins only request the video and leave paying and saving to AdmobManager2's completion handling. I should not try to move the grant to a different point in this method. I also need to correct the addCoins comment, because ganarcoins no longer persists anything. The test should click the video button, check that the stored coins stay at 100 before the watch, then feed a 250-coin reward and expect 350 both in PlayerPrefs and in coinsText.